When a profile's crest has outliers but its toe has none, the "no mistakes" toast still appears, because the toe check overwrites the crest result. The toast should appear only when neither the crest nor the toe had outliers. Otherwise users are told the profile is clean right after being warned about crest outliers.

Right now `profileNoMistakes` is set by the crest check and then set again by the toe check whenever the toe has more than three points. A toe with outliers sets it to false. A toe without outliers sets it to true unconditionally, which discards the crest outcome. So a profile whose crest was flagged, whether or not the user chose to eliminate the points, still gets the success toast.

I'll remember whether the crest had outliers in a local `crestHasOutliers`, set inside the crest branch where `outliers.Count > 0`. The toe's clean branch then becomes `!crestHasOutliers` and does not force true. I could drop the reassignment in the toe's clean branch instead, but that would break the case where the crest check never ran because it had three or fewer points. The flag is set as soon as the crest had outliers, regardless of the Yes/No answer, so declining the removal also suppresses the toast. I need to rewrite the comment to match the new behaviour. A test should cover crest-outliers/clean-toe (no toast), both clean (toast) and toe-outliers (no toast).